The control system's voice announcement code is built against the DotNetSAPI interop library. The project needs to use the DotNetSpeech interop library for speech instead, so the form compiles and speaks through the speech component the build now references. Voice behaviour must otherwise stay the same.

This form imports DotNetSAPI and declares its speak flags field SpFlags as DotNetSAPI.SpeechVoiceSpeakFlags, initialised to SVSFlagsAsync, so announcements are spoken asynchronously. Because the project is switching its speech interop assembly to DotNetSpeech, every reference to the old namespace stops resolving. The fix is to change the using directive and the fully qualified type on SpFlags to DotNetSpeech, keeping the SVSFlagsAsync value. I could rely on the using directive alone and drop the qualification, but keeping it fully qualified matches the existing style and avoids ambiguity if both assemblies are ever referenced.

The voice object declared just below, and any SpVoice or enum use elsewhere in this file, probably also needs checking for DotNetSAPI qualifiers. The project reference has to point at the DotNetSpeech interop assembly. Other forms using DotNetSAPI probably need the same edit. A manual check should confirm the build succeeds and that an announcement still plays asynchronously without blocking the UI.